Two geometry and ordering helpers in the stage code misbehave. The ranking comparer never reports two entries as equal, so its ordering is inconsistent. The inset pool-containment check shrinks the pool by the wrong amount. Both should match their intended meaning.

The comparer breaks ties on humanCount, then data.killCount, then playState.deadTime. At the final step it returns 1 when a's deadTime is greater, and otherwise -1. That includes the case where both deadTimes are equal. So compare(a, a), or any two fully tied entries, gives -1 in both directions. This breaks the antisymmetry that a sort comparer needs, and it can make sorting unstable or make it throw. The fix is to return -1 only when a's deadTime is strictly smaller, and 0 when they are equal.

ContainPos(pos, edge) is meant to shrink the pool by a distance edge from its rim. It currently compares squared distance against r*r - edge, which subtracts a length from an area. The effective inset then depends on r and is much smaller than edge. The correct bound is (r - edge) squared. One edge case: if edge exceeds r, the squared bound is positive again. Callers probably pass small edges, but that is worth a look. Tests should pin that equal entries compare as 0 in both orders, and that a point at distance r - edge/2 from the centre is rejected.